Every call site that opens a popup has to cast the result of `ResolvePageModelForPopup` to `PopupPage` before passing it to `PushPopup` or reading its `BindingContext`. This is noisy, and a wrong cast only shows up at runtime. The resolver should hand back a usable popup page directly, so callers stay clean and the compiler checks them.

Right now `ResolvePageModelForPopup<T>` returns something that is not typed as `PopupPage`. So the forgot-password and registration commands here cast it to `(PopupPage)` before `PushPopup`. The same pattern repeats across the other page models: payment options, searchable list, new passenger, stored address, flight search, address, edit address, vehicle selection, voucher, billing references and the login popup. The root cause is the resolver's return type, not the callers. I'd rather make the resolver's return type `PopupPage` than add a second wrapper method or leave the casts in place. Assuming it already builds a `PopupPage` at runtime, the cast is redundant and runtime behaviour should not change.

Once the signature changes, I drop the cast at every caller, including the generic `PushPopup<T>` helper. Callers that reach into `BindingContext` to cast the page model still work, because `BindingContext` lives on the page. I also rename `popupModel` to `popupPage` here, since the value is a page rather than a model. Other implementations or callers of the resolver, if any exist, probably need a look too. A test should check that the resolved object is a `PopupPage` whose `BindingContext` is the requested page model type.